Refreshing a flow node in the monitor's resource tree can crash or misbehave in two cases. One is when the flow no longer exists and the node is not a direct child of the tree root. The other is when a flow has no start module yet. Both cases should be handled gracefully so the tree stays usable.

When the flow lookup returns null, the refresh method removes `parentnode` from `Global.MainForm.MResourceTree.tree.RootNode.Items`. That assumes the flow node always hangs directly under the root. If the node sits under some other container, that removal does nothing and the stale node stays in the tree. The fix is to remove the node from whatever actually holds it: take `parentnode.Parent` as an `ItemsControl` and, if that is non-null, remove the node from its `Items`. If the node has already been detached and has no parent, this quietly does nothing. Reaching through `Global.MainForm` would also tie this code to one specific tree, so using the node's own parent is cleaner.

In the other case, the flow exists but `flow.StartModul` is null. Passing that into `AddOneNode` and `AddAllModulForFlow` probably dereferences it and throws. I'll guard both calls so that an empty flow still gets its name and text updated, just with no module children. Tests should cover three things. A missing flow must remove its node even when the node is nested. A detached node must not throw. A flow with no start module must refresh without error and leave the node childless.